Every test class in the game's test suite defines its own private copy of the same helper. It reads the item count for a given item from the saved "items" part, and returns zero when the item is absent. FarmTests, SystemTests, BuildTests, TownTests, ResortTests and probably more each carry an identical copy. If the save format or the rule for a missing item ever changes, every copy has to be found and edited in step. I want one shared way to read an item count from a saved game that all test classes use, with identical behaviour for missing items.

Right now each test class has a static helper that takes a save directory and an item name. It calls Play.Part(dir, "items"), tries to get the property named after the item, and returns its GetInt32() value, or 0 when the property isn't there. The body is the same character for character in FarmTests, SystemTests, BuildTests, TownTests and ResortTests. Other test files probably have it too, and I need to search for them. The copies are just duplication. Nothing ties them together, so a change in one would quietly leave the others behind.

The natural home is Play. It already owns Part, Save and Run, which are the shared ways of reading a saved game and driving a session, and the helper only depends on Part. So I'll add a static Count(string dir, string item) to Play with exactly the current body. I could instead make a common base class for the test classes, or a separate extension class. Neither fits as well. The test classes don't share a base today, and the other helpers that read the save are already called as Play.Something. A Play.Count call also reads clearly at the call sites: Play.Count(dir, "ruby") says plainly where the number comes from.

Behaviour has to stay exactly the same, because many assertions rely on it. Several tests assert zero for items that were used up: wheat, chicken_food, coin, rake, and the sum of saw, pick and shovel in the farm tree test. Those only pass if a missing key counts as 0, not as an exception. So I keep the TryGetProperty fallback as it is. GetInt32 stays too. The items part stores counts as JSON numbers, and the existing assertions already depend on that.

The other class-local helpers stay local because they are specific to one class: Entity and Land, Beds and Bed, Assets and Saved. Only Count is truly common. In each class I remove the private Count and point every call at Play.Count. That includes the one inside a compound expression in ResortTests, where coins is set from the count before the run and compared afterwards. In TownTests Count is also called inside a using block while a Game is still open. That call just reads the save directory as before, so nothing changes there. Once the helper is gone, I'll check whether any of these files still uses JsonElement or the System.Text.Json namespace. Some do, for example FarmTests through Entity, so their usings stay. Any file where Count was the only user might get an unused using, which is harmless but worth tidying.

This is a pure test refactor, so no new test is needed. The check is that the whole suite compiles and every existing assertion gives the same result. If a class-local Count is left in any file, the compiler won't complain, because every call names Play.Count and a leftover private Count is simply unused. So after the edit I'll search for any remaining definition of that exact helper, to be sure only one copy is left.

What the suite pins down is unchanged. A missing item reads as zero, a present item reads as its stored integer, and all the specific balances in the farm, build, town, resort and system tests stay as they are now.